Accepting a city invitation closes the invitations window at the same moment the request is sent. That destroys the row before the server replies, so the reply is never handled and the accepted invitation is never cleaned up. The window should close only after the reply has been processed.

Today the accept handler logs the analytics event, subscribes OnServerResponse to _command.onServerResponseEvent and sends AcceptCityInvite. It then calls WindowManager.instance.RemoveCurrentFullScreenWindow right away. Closing the full-screen window tears down this row, so OnServerResponse probably never runs on a live object. That handler re-enables refuseButton, unsubscribes itself and removes the invitation from Game.instance.user.invitations. When it is skipped, the invitation stays in the list and the subscription is left dangling.

I'll move the window close into a second handler, OnAccepted, also subscribed to the response event, and have it unsubscribe itself. I add it after OnServerResponse, which should make it run second, so the invitation is removed before the window goes away. I still need to check that the event invokes handlers in the order they subscribed. I'm not folding the close into OnServerResponse, because that handler is probably shared with the refuse path, which must not close the window. A test should accept an invitation, deliver a reply, and check three things: the invitation is gone from user.invitations, the window closes only after the reply, and neither handler stays subscribed.